The knockback check in the sunflower test in RoleTests is hard to read. It tracks the leftmost position seen while waiting for the bite, then waits again and asserts on that tracked minimum. It should simply assert that the sunflower moves left of where it started soon after being bitten, with no change in what the test covers.

Right now the test records the sunflower's starting x and keeps a separate `left` minimum. It updates that minimum inside the bite-wait lambda and again inside the 0.3-second Until, then asserts `left < x`. The result of the second Until is thrown away, and the extra bookkeeping hides what is being checked: after the bite, the sunflower ends up left of its start, away from the biter. I want to wait up to 4 for Bitten, then assert directly that Until(0.3f, position.x < x) succeeds.

One edge case: with the minimum tracking, a leftward move that happens before Bitten turns true still counts. The direct form needs the sunflower to be left of x at some point during the window right after the bite. That is probably fine because knockback should still be applied then, but it is stricter. The hp of 70 and the slime colour check remain as they are.